Throughout the device-facing view models, code reaches a device's status or display name through explicit casts such as ((IDevice)...) or ((DeviceSettings)...). This clutters simple status checks and hides what the device members offer. Callers should be able to read these properties directly, and behaviour must stay exactly as it is.

Today VendorAuditViewModel casts _s.Devices.ReportPrinter to IDevice before it reads Status.Message for PrinterText, and again before it reads DisplayName for the "Printed on …" message. PaymentViewModel and SaleViewModel do the same for the receipt printer, payment terminal and cash drawer, and OfficeOffered casts the receipt printer's settings to DeviceSettings to reach Options. The casts are probably needed because the typed device properties hide Status and DisplayName behind an explicit interface implementation, or because their declared types do not derive from IDevice. So the fix belongs in the device and settings types, and those need a look. Status, DisplayName and Options should be public on the concrete types, or the properties should be declared so that these members can be read without a cast. Then each call site can drop its cast.

I will sweep every remaining ((IDevice)…) and ((DeviceSettings)…) cast so none is left behind. The redundant (decimal?) cast on Total in the card-machine call goes too, because the conditional takes its nullable type from the parameter it is passed to. Nothing should change in behaviour. A test should check that PrinterText, the print status text, and the NotConfigured and IsReady checks give the same results as before.